The app rater never appears. Its remote config is never downloaded, the stored values are never loaded at startup, and the trigger check always refuses. Players who meet the configured conditions after a race should be asked for a rating, and the answer should be remembered.

Right now `DownloadConfig` and `LoadInitialValues` are empty, and `CanShowRaterForTrigger` always returns `ConditionsNotSatisfied`. That leaves the controller inert even though `SetConfig`, `LoadValues` and the condition objects already exist. I am filling the two loaders first. The download fetches `jsonUrlOverride` when it is set, otherwise `jsonUrl`, through `DownloadManager.GetText`, with `SetConfig` and `ConfigDownloadFailure` as callbacks. The initial load feeds `LoadValues` from `ParameterManager` entries that pass `IsRaterKey`.

The trigger check then combines the global gates: rater enabled, not already shown in this session, matching trigger, window ready, not already rated, and not skipped too many times. It also ANDs in every condition's `IsSatisfied`. `StandardRater.CanShow` also has to change so it maps this result to a bool. Tests should pin down the session-count and race-count thresholds, a non-matching trigger, showing once per session, stopping after repeated "later" answers, and a downloaded config that overrides the shipped conditions while an incomplete one is ignored.